The RX and TX frequency boxes filter keystrokes by comparing against raw character codes (8 and 46). Anyone reading them has to decode those numbers, and the comment has to explain them. The filtering should read plainly as digits, backspace and a single decimal point. It must accept and reject exactly the same keys as now, to match the cleanup being done elsewhere in the project.

Today textBox_RxFreq_KeyPress and textBox_TxFreq_KeyPress mark a key as handled unless char.IsNumber is true for it, it equals (char)8, or it equals (char)46. They then also refuse (char)46 when the sender TextBox's Text already contains '.'. The second check already compares against the literal '.', so one method mixes two notations for the same character. That is the only real problem here: a readability cost and a small trap for whoever next edits these handlers.

I'll use the character literals '\b' and '.' instead of casting numbers. That makes each comparison say what it means, and the comment in the RX handler no longer needs to gloss the codes. I'm not pulling the shared logic into a helper, because the other files in this cleanup do the same literal substitution in place, such as the backspace checks in the grid cell key handler. '\b' is U+0008 and '.' is U+002E, so behaviour is identical, including the second-dot rejection and the fact that char.IsNumber still lets through non-ASCII digits. A test only needs to confirm that digits, backspace and a first '.' get through, while letters and a second '.' are refused in both boxes.